The company signature and support-thread commands no longer compile against the reworked settings dialog, so neither dialog can open. Both should build and behave as before. The five signature file pickers should offer PNG images, and the thread view should show its kind and status note.

The signature form adds five file fields, one per slot. It passes the localized "fill.evidence.file.filter" text as the file filter, which is a leftover from the evidence-fill dialog. The reworked FormDialog probably takes the allowed extensions as a list rather than a filter string, so I will give it [".png"], since signatures are PNG images. The label text, the five-slot loop and the null check after ShowAsync stay as they are. I still need to check how File matches extensions, for example whether case matters.

The thread dialog builds its form as FormDialog f = new("thread", d.Title).Note(...). That does not compile, because C# does not allow member access directly on a target-typed new. I will write var f = new FormDialog(...) so the chained Note call has a concrete type. Note returns the dialog, so f keeps the same type.

Other callers of File probably need the same review. A test should confirm that the picker accepts only .png files and that the thread dialog opens with the kind · status note.